In WebViewScanDialog, the injected IScanPrinter dependency is held in a field called `bl`, and the constructor parameter has the same name. The name tells a reader nothing. They have to look up its type to learn that it is the object that lists document types and prints scans. The dialog should give this dependency a descriptive name that matches its role, in both the field and the constructor parameter. Behaviour must not change, and the public constructor signature should stay compatible with callers that pass the argument by position.

The dialog keeps an IScanPrinter in a private field named `bl`, set from a constructor parameter also named `bl`. Several places use it. GetDocumentTypes returns `bl.Sku()`. The scan-selection path runs `bl.PrintScans(this)` through Invoke on a background task and URI-escapes the resulting path. The document-scan path builds a Func delegate from the method group `bl.PrintScan` and invokes it with the scan and the form. The name looks like a leftover "business logic" abbreviation and hides the fact that this object is the scan printer, so I want to rename it to `scanPrinter` everywhere in the class.

The other option the code suggests is renaming only the field and keeping the parameter as `bl`, with the assignment becoming `this.scanPrinter = bl`. That leaves the same unclear name in the constructor's public surface and in IntelliSense, so I rename both. Because the field and the parameter will share a name, the assignment needs `this.` to avoid assigning the parameter to itself. The existing code already writes `this.bl = bl`, so that form carries over. Callers that pass the argument by position are unaffected. A caller using the named argument `bl:` would break at compile time, so I still need to search the solution for that. The type, parameter order, the optional `docType` default, and the FitToScreen call order all stay the same.

There is no logic change, so the method-group delegate in the PrintScan call and the lambda in the PrintScans call should bind the same way under the new name. A compile of the solution is the main check. A simple test is still worth having. It would construct the dialog with a stub IScanPrinter and assert that GetDocumentTypes returns whatever the stub's Sku returns, which confirms the dependency is still wired through the constructor after the rename.